The room server code is full of misspelled identifiers. Examples are the server's initialization flag (IsInitilized), the player disconnect coroutine (DissconnectCoroutine) and a local disconnect callback (onDisconnnect). Mob code has the same problem with CurrentStarte, TargetPostion, postion and fllightTime. These names make the code harder to search and read, and they invite new misspellings. I want them spelled correctly across the project with no change in behavior. Any code that reads the server's public initialization flag should use the corrected name.

The server class exposes a public static IsInitilized property. Update reads it to return early until World.Init has run. When a player disconnects, Update starts DissconnectCoroutine, which waits 60 seconds and then removes the entry from DisconnectCoroutines. The connect-handling code builds a local Action named onDisconnnect inside its loop over players and calls it later if it is set. None of this logic is wrong. The only problem is the spelling, and it makes grepping for "Initialized" or "Disconnect" miss these names.

I'm doing a plain rename and leaving the logic alone. The coroutine body, the 60-second wait, the DisconnectCoroutines bookkeeping and the null check before invoking the callback all stay exactly as they are. DissconnectCoroutine is private and onDisconnnect is a local, so renaming them only touches this file. IsInitilized is public static, so other scripts may read Server.IsInitilized, and I still need to search the project for every reference. The mob base class probably declares CurrentStarte and TargetPostion, so that declaration has to be renamed along with Boss_Ghost and the other mob subclasses that assign them. Otherwise the build breaks. In Boss_Ghost, postion and fllightTime are locals, so renaming them there is self-contained.

There is no runtime behavior to test. The check is that the project compiles with no leftover misspelled references. A quick smoke test should confirm that Update still waits for initialization, that a disconnect still starts the 60-second coroutine, and that a reconnecting player still has any pending disconnect coroutine found and handled.